On Android, tapping the VKontakte or Facebook sign-in button crashes, because the social sign-in service throws "not implemented". Users should be able to sign in with either network and have the app receive the access token. When the user backs out of sign-in, the app should get no token instead of an error.

Right now `SignInTo` in the Droid phone `OAuthService` just throws `NotImplementedException`, so any social login from the Android app fails at once. The Core side only needs a token string from `IOAuthService`. So I'll make the method async and call each network's SDK. For `SocialType.Vkontakte` I call `VKSdk.LoginAsync` with the "email" scope. Anything else goes to the Facebook `LoginManager.LogInAsync` with the same scope. Both need the current activity, which I get from `Platform.CurrentActivity` in Microsoft.Maui.ApplicationModel.

A cancelled login probably comes back as a null result or a null access token. I'll use null-conditional access so the method returns null and doesn't throw, and I'll note that in a doc comment. If `SocialType` gains more values later, they will fall through to Facebook, which is worth keeping in mind. Both SDKs have to be referenced and initialised in the Android project, and that still needs a look. Automated tests can't drive the real SDKs. The most I can pin down is that a cancelled sign-in leaves the user signed out, and the real logins need a check on a device.